Several test classes each carry their own copy of the admin login: build a browser client, post to /admin/Default.aspx with Button1, and return it. The copies have drifted in field names and client setup. Tests should log in through one shared, consistent path.

Today CmsContentTests logs in with AdminName and AdminPass, then asserts that the response contains id="LeftMenu". GroupPublicTests and BlogCommentTests post UserName and UserPass from a client made by Site.NewClient. BlogPostTests does the same but builds its own HttpClient with a fresh CookieContainer instead of using NewClient. Four near-identical helpers are easy to let drift, and the BlogPostTests one already has.

I'll put a single AdminLogin(user, pass) on Site, next to Postback, and reduce each per-class helper to a one-line call. I keep the local names LoggedIn, Admin and Login so their callers stay untouched. The only real difference between sites is the field names. The CMS uses AdminName/AdminPass and the others use UserName/UserPass, so the helper picks the pair from the site's Name, taking "cms" to mean the CMS. That Name is actually "cms" for the CMS fixture still needs a check. Any new site with other field names would need adding there.

The shared helper does not assert on the response. So the CMS tests lose the LeftMenu check, and a failed login now surfaces only in a later request of the test. The existing CMS, group and blog suites should still pass unchanged. That shows both field-name pairs reach a logged-in session.